Recovered image files in the scan results have no small preview the list can show. We need a way to turn an image's raw bytes into a bounded, proportion-preserving preview image. Recovered data is often damaged or not an image at all, so bad input must not crash the listing. It should simply mean no preview.

The helper file already has ImageFromBuffer, which wraps bytes in a WPF BitmapImage at full size. It does no scaling, and whether it copes with bytes that are not an image still needs a look. For a list of recovered files, decoding full-size images to show them small is wasteful. Scan output is also full of truncated or misnamed files. So I want a static helper that takes the bytes plus a target width and height and returns encoded bytes. Bytes are easy to store on a row model and can still go through ImageFromBuffer afterwards.

I'll decode with System.Drawing, scale by the smaller of the two width and height ratios so the aspect ratio holds, and clamp each side to at least 1 pixel so extreme shapes don't give an empty bitmap. I'll draw with high-quality bicubic interpolation and save as PNG, which keeps transparency. Any failure, whether in decoding or drawing, returns null rather than throwing, so callers must check for null. Every stream, image and graphics object gets disposed.

Tests should pin down that a wide image keeps its ratio within the box, that a 1-pixel result is reached for very thin images, and that garbage bytes give null.